The hero tab window (HeroTabWindowBase) no longer builds. It still reads gacha items through old member names, and GachaItem and ItemManager no longer expose those names. This breaks the experience bar, the "after" hero preview, the item icons and the candidate list for LevelUp and Evolve.

Please move this window onto the member names that GachaItem and ItemManager use now, the same names ChangeBuildingWindow and AdviceManager already use, so the project compiles again. Everything the player sees must stay the same:
- the bar fill and its "150/200" or "MaxExp" text,
- the locked preview at the last level,
- the stack labels,
- which candidates appear and which are enabled.

HeroTabWindowBase reads the target hero and the player's items through a set of names. These are _Type, m_iLevel, m_iCurrExp, _group and m_iStack on GachaItem, IsMaxLevel and GetLastLevel as level checks, and itemmgr.items for the player's list. The GachaItem class now declares m_ObjectGroup, m_Stack and m_Exp, and it works in terms of m_ObjectType and m_Level throughout its experience and grade methods. The neighbouring windows already read the item manager's list as m_GachaItems. So this file is the one left speaking the old vocabulary, and it will not compile until it matches.

The mapping follows the other callers. _Type becomes m_ObjectType, m_iLevel becomes m_Level, m_iCurrExp becomes m_Exp, _group becomes m_ObjectGroup, m_iStack becomes m_Stack, and items becomes m_GachaItems. AdviceManager compares GetMaxLevel() against m_Level, so GetLastLevel maps to GetMaxLevel. For the two-argument max-level check, AdviceManager calls LevelUpBuffSkill(type, level) in the slot where this file calls IsMaxLevel(type, level), so I use that. The name is unclear for a predicate, though. Before I rely on it, I need to confirm it only answers a question and does not change the item's level. This file calls it in the experience-bar refresh and for every same-grade candidate in Evolve mode, so a side effect there would be serious.

I could add forwarding properties on GachaItem under the old names so this file stays untouched. I'd rather not. Other windows have already moved to the new names, and keeping two names for the same field invites drift. Renaming the call sites keeps a single vocabulary.

The logic around these calls must not move, and a few edge cases depend on it:
- The experience bar shows full with the "MaxExp" text when either the max-level check is true or m_Level equals GetMaxLevel().
- Otherwise a missing ObjectLevelXml row leaves iMaxExp at 0, so the bar stays empty instead of dividing by zero.
- Experience above the requirement is clamped with Mathf.Clamp01.
- The after-item icon locks at the last level and otherwise previews m_Level + 1.
- The candidate loop skips non-hero items unless the mode is LevelUp and the item is EXPUP with class type HERO_EXP_UP.
- Evolve mode disables items of a different grade, items not at max level, and everything when the target itself is not at max level.

Beyond this file, I should check a few things. HeroIcon.SetHero and MyUIManager.GetGachaGradeLevel need to still take an object type and level in the order I pass them. This file reaches the manager through m_ActivePlayer.itemmanager, while ChangeBuildingWindow uses m_ActivePlayer.item. That property name probably needs a look too, although I'm not changing it here. Any other subclass or sibling of this window that still uses the old names will need the same treatment.

A test should pin down the following:
- The file builds.
- A hero with 150 of 200 experience shows 0.75 and "150/200".
- A hero at GetMaxLevel shows a full bar and "MaxExp", with the after icon locked.
- A missing level row gives an empty bar.
- Heroes hide the stack label, and other items show m_Stack.
- In LevelUp mode only HERO_EXP_UP experience items join the heroes.
- In Evolve mode grade mismatches and non-max-level candidates are disabled.
- Refreshing the window leaves every item's m_Level unchanged, which would show up any side effect in the renamed check.